Document objects lose or skip entries because of how their numbers are assigned. When objects are loaded from stored rows, the stored number is thrown away and replaced by the object's position. A later row whose stored number matches one of those positions is then silently skipped as a duplicate. Adding a new document after a removal can pick a number that is already in use, so the new object is returned but never stored. Loading a Group list through the Sample/Analysis branch throws. Reading objects back from XML fails when the document number attribute is empty. Stored numbers should be kept, new numbers should never clash, and these cases should load cleanly.

Right now `Add` checks `IsObjectExist` against the incoming `DocumentNumber` and then overwrites that number with `list.Count + 1`. The check and the stored value therefore disagree. If rows with OBJNUMB 2 and 5 are loaded into an empty list, they become 1 and 2, and a later row with OBJNUMB 1 or 2 matches and is dropped without a word. The other add path, the one that builds a new object from aCode, groupID and the rest, also uses `list.Count + 1`. With numbers 1, 2 and 3 in the list, removing 1 and adding again gives 3, which already exists. The new object is returned but never added, and `GetData` has already run by then.

The root cause is that numbering is tied to list size and not to the numbers actually in the list. So `Add` should keep a positive incoming number, since stored numbers are the identity the duplicate check relies on. It should assign a number only when the incoming one is zero or less. The assigned number is one past the current maximum, or 1 when the list is empty. The factory path uses the same rule. Filling gaps instead would also avoid clashes, but max + 1 is simpler, and a freshly created object never needs to reuse an old number. Renumbering the whole list on every add is another option, but it would throw away the stored identities that loading depends on. The comments in `Add`, in the factory path and next to the OBJNUMB parse say the opposite of what will now be true, so they need rewriting.

Two related failures sit in the same code. In the non-Group branch, `anlObjects` starts as null and only the Sample and Analysis cases assign it, so a Group list makes the foreach throw. Starting it as an empty array means nothing is loaded instead. In the XML reader, `(int)` on the DOCUMENTNUMBER attribute throws on an empty value. I'll parse it with the invariant culture when it is non-empty and pass 0 otherwise, which then flows into `Add` and gets a fresh number. The attribute itself missing would still throw on `.Value`. That is a separate question that probably deserves a look, but I'm not widening this change for it.

Edge cases: an incoming negative number is treated like 0. `list.Max` is guarded by the empty check. Two XML entries that both carry an empty number each get max + 1 in turn, so they don't collide. OBJNUMB is still parsed with the current culture, and I'm leaving that alone. Callers that counted on numbers always being 1..n in order may notice gaps now. Those are probably few, but anything that walks by number rather than by list order still needs a check.

Tests should pin down these cases:
- Loading numbers 2 and 5 and then adding 1 keeps all three with their original numbers.
- Removing 1 from 1, 2, 3 and then creating a new object yields 4, and the object is actually stored.
- Adding an object numbered 0 to an empty list gives it 1.
- A Group-type list in the other branch loads empty without throwing.
- XML with an empty DOCUMENTNUMBER round-trips into a correctly numbered object.